The local variables in GetItem have misleading names. A string filter is called iFilter, which reads like an integer, and the matched rows are called bSchedRowArray, a name unrelated to settings. Rename them so the method reads clearly and fits its surrounding naming, with behaviour unchanged.

GetItem builds a filter expression of the form Item='…', passing the item name through EscapeFilterValue. It runs that filter against the first table of DTSettings and returns the Data column of the first match, or sDefault when nothing matches. The logic is fine, but the names are not. The string is called iFilter, whose "i" prefix suggests an integer, while sItem and sDefault use "s" for strings. The result array is called bSchedRowArray, which hints at schedules or booleans and has nothing to do with a settings lookup.

I'll rename iFilter to sFilter, matching the "s" prefix used for the other strings. I'll rename the array to dataRowArray, which describes what it holds. Both are locals, so nothing outside the method changes and no callers need touching. Behaviour, including escaping and the default fallback, stays identical. Existing tests of GetItem should pass as they are. At most, one test could confirm that a missing item still returns sDefault.